Toast notifications in the shell fade in and slide up, but then stay on screen until something else replaces them. A notification that never goes away clutters the window and hides content beneath it. Each toast should stay visible for a few seconds after it appears and then fade out on its own, using the same easing as its entrance.

Right now PlayAppear starts two animations on the Toast control. CreateAnimation(0, 1) drives ToastBox opacity, and CreateAnimation(4, 0) drives the ToastShift Y offset. CreateAnimation has only two keyframes: a discrete one at zero and a spline one at AppearDuration with CssEase. After that the opacity holds at 1, so nothing ever hides the toast. I could add a DispatcherTimer that starts a second fade-out animation later. That brings more state, though: the timer has to be cancelled if the toast is shown again, and I'd need to think about the control unloading. A single keyframe animation handles it in one place. I'll add CreateShowAnimation. It fades in over AppearDuration, holds at 1 with a discrete keyframe at ShownFor (4 seconds), then eases back to 0 by ShownFor + AppearDuration. Calling BeginAnimation again on a repeated show replaces the running clock, which restarts the timeline cleanly.

The Y shift keeps using CreateAnimation, so the toast stays where it is while it fades out rather than sliding back down. CreateAnimation stays in place for that. ShownFor must be longer than AppearDuration, or the keyframe times fall out of order. It's probably worth checking how the toast is triggered, to be sure no other code hides it, and that an invisible toast with opacity 0 doesn't still block clicks. A test should check that opacity reaches 1 after AppearDuration, is still 1 just before ShownFor, and is back at 0 after ShownFor + AppearDuration.